In the configuration class, `GetHostName` and `GetDatasource` parse the bracketed host out of `ConnectionString` using cryptic local names (`lhp`, `rhp`, `en`). The parsing is hard to follow and review. Give the locals descriptive names so the index arithmetic reads clearly, with no change in behaviour.

`GetHostName` finds the first '[' in `ConnectionString` and falls back to `Dns.GetHostName()` if there is none. It then looks for a ':' after that bracket, or a ']' if there is no ':', to mark where the name ends. It takes the substring between those two points, and maps "LOCALHOST" (case-insensitive), "127.0.0.0" and "127.0.0.1" back to the machine name. `GetDatasource` returns everything after the first ']', or the whole string if there is no ']'. The logic is compact, but `lhp`/`rhp` read like "left/right hand position" at best. Also, `rhp` can be a colon, not a right bracket, which makes the name misleading.

I'll rename them to `openBracket`, `nameEnd` and `closeBracket`. `nameEnd` says what the index means rather than which character it came from, since it can be either ':' or ']'. This is purely a rename. The comparisons against -1, the `Substring` offsets and the fallbacks stay exactly as they are. Existing tests should keep passing unchanged. Worth confirming, or adding if missing: a bracketed host with a port, one without a port, no bracket at all, and the localhost aliases.